The string search helper behind strchr is a hand-written loop with an unclear name, ghw. It duplicates what the C runtime already provides. We want strchr-style lookups, including the directory path-end search, to behave exactly like the C library's strchr, and the redundant hand-rolled code to go away.

Today strchr and the path handling in the directory-opening code both call ghw. That is a managed loop which walks _Str until it meets _Ch cast to sbyte, and returns null if it hits the terminator first. Its doc notes that a 0 finds the end. The opendir-style code depends on that: after GetFullPathNameA it calls it with 0 to find the tail, then looks at the byte before it. The name ghw says nothing, and the loop repeats msvcrt's strchr. msvcrt is already imported for memmove and fgetc, so I'll import strchr from it under the name NativeStrchr, with Cdecl. That is better than renaming the loop and keeping it.

Both callers switch to NativeStrchr, ghw is deleted, and the header comment stops listing strchr among the runtime pieces. The C function treats the terminator as part of the string and converts _Ch to char, so the zero-search and null-on-miss behaviour should match. A test should pin down a found character, a missing one returning null, and a 0 returning a pointer to the terminator. It should also check that a trailing-separator path still produces the same tail.